Across the PDF writer, turning a `TPdfToken` into its text goes through several unrelated helpers: `SparkleDelay.ResizeImpl`, `ChromeContent.Populate`, `PageRange.ConstructType` and `HttpService.ExtendInfinite`. This affects the resource dictionaries (fonts, XObjects, patterns, color spaces, ExtGStates), object headers and references, and the file header. Nothing about those names says they look up PDF token strings, and having several of them makes it unclear which one is correct or whether they could ever disagree. Every writer should get token text from one clearly named place, so the output is consistent and the code is readable.

In this file each resource-dictionary writer works the same way. It returns early when its list is empty, writes a key through `ConcreteObject.KeySet`, and opens the dictionary with `AnyActionMatch.GetLocalCount`. The key text comes from `SparkleDelay.ResizeImpl(TPdfToken.X)` for FontName, XObjectName, PatternName, ColorSpaceName and ExtGStateName. Sibling writers do the same job through `ChromeContent.Populate`, `PageRange.ConstructType` and `HttpService.ExtendInfinite`. The header writer also uses `SparkleDelay.ResizeImpl` for Header14, Header16 and HeaderComment. The problem is not in the output logic. It is that token lookup has no single obvious entry point. It is unclear whether these helpers all hit the same table, and a reader cannot tell from the call site what they do.

I'll send every such call through `TPdfTokens.GetString(TPdfToken.X)`. I'm not adding yet another wrapper per file, because more aliases is exactly the problem. I'm keeping the call shapes identical: same key writer, same open and end calls, and the same early-return conditions. These are `cnt <= 0`, `patCnt + funCnt + shaCnt <= 0`, and the rule that the color space is written only when `patCnt > 0`, with `fcIndex` threaded through `DiffieHellman.IsFalse`. The format strings for Obj and CallObj, used with `string.Format` and the invariant culture, must come back with the same placeholders. Otherwise object headers and references break.

Before switching, I still need to check that each old helper returns exactly what `TPdfTokens.GetString` returns for every token in use. Any helper that trims, pads or caches differently would change bytes. Once nothing calls the old helpers, they can probably be dropped, but other callers need a search first. The test should be a byte-for-byte comparison of generated PDFs before and after. It should cover a document with fonts, images, patterns with and without shadings, and ExtGStates, at both the 1.4 and the 1.6 header.